The message handling and toolbar management code in the ToolShop namespace is hard to read. Nearly every conditional first stores its test in a throwaway boolean such as flag, flag4, flag5 or flag6, and only then branches on that boolean. The result is cluttered, and a reader has to trace each variable back to see what is actually being checked. The conditionals should state their tests directly so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now the "TOOLSHOP" message check, the post-processor file search, the "ARTANCHOROPENFILE" branch, and the four toolbar helpers (AddModulesToolbarButton, AddNewToolbar, RemoveToolbar, GetToolbars) all follow one pattern. Each computes a condition into a local boolean and then writes if (flag). Each of those locals is read once, right after it is assigned, so it adds nothing but noise. The numbered names (flag4, flag5, flag6) also hint at a shared counter that means nothing, which makes a reader wonder whether the variables are used somewhere else.

The fix is to put each expression straight into its if statement. I am not introducing guard clauses or early returns, and I am not collapsing GetToolbars into a ternary, even though the shape of that code invites it. Keeping the structure the same keeps the edit mechanical and easy to review.

Evaluation order stays intact. In GetToolbars, the null check on this.toolbars currently runs before result is declared, and afterwards it runs at the if. Declaring result does nothing observable, so moving the check is harmless. Short-circuiting and side effects are unchanged too:
- msg.ToUpper() is still only reached inside the msg != null block.
- File.Exists is still called once per candidate in the loop, up to the first candidate that exists.
- File.Exists is still called once on the joined path.

I should check that none of the removed locals is referenced later in its method. From the surrounding code none appears to be, but it is worth a compile.

No new tests are strictly needed. Existing coverage should still pass, and a test that sends a "TOOLSHOP"-containing message and exercises add, remove and get on toolbars would confirm the behaviour is unchanged.